Throughout the game logic, side-to-move checks compare the board colour against bare numbers: 1 for black and -1 for white. This happens in the human-click guard, the result tally, the CPU dispatch and the depth choice. Named black and white constants already exist, but these comparisons ignore them, so a reader has to remember which number means which side, and a typo would slip through unnoticed. Every colour comparison and every per-colour count should go through the named colours, with game behaviour exactly as it is now. While there, two locals that are assigned but never read should go.

The game class decides almost everything by asking whose turn it is. The click handler accepts a move only when the side to move is human and the point is on the board. The end-of-game branch compares `get_count(1)` with `get_count(-1)`. The CPU branch fires when the side to move has a player type above zero. `cpu_lobby` picks the book, the perfect endgame search, the mid-game search or random play, depending on the player settings for the colour that is moving. All of these compare against the literals 1 and -1.

The shared `Others` class already defines `BLACK = 1` and `WHITE = -1`, so the literals have a name nobody uses. I want every one of these comparisons to read `Others.BLACK` / `Others.WHITE`. The values are identical, so behaviour cannot change. The gain is readability, and one place to look for what a colour means. I also won't touch the per-player thresholds such as `60 - get_per() <= get_turn() + 1`. Those numbers are game constants, not colours, and changing them is out of scope.

An alternative the code invites is an enum for colour. But `get_color()` returns an int, and the form code passes these values around as ints. `Others.turn_changer` is compared against `get_color()` as well. Changing the type would spread into every caller. The constants give the same clarity without changing any signature, so I'll stay with them.

In `cpu_lobby`, some branches compare the local `color` and others call `this.board.get_color()` again. I'll keep each branch as it is and only swap the literal. Both forms read the same value at that moment, and unifying them isn't the point here. Operator precedence is a quiet hazard. These conditions depend on `&&` binding tighter than `||`, with no parentheses around each side's clause, so I must replace only the literals and not regroup anything.

Two dead locals come out. `cpu_one` declares `int color = this.board.get_color();` and, judging by its body, never uses it. `cpu_middle` does the same, and its depth check calls `get_color()` directly. I'll keep that depth rule exactly. The first player's `mid` is used only when it is above zero and black is moving; otherwise `mid2` applies. Before deleting each local I still need to confirm the rest of the method body doesn't read `color`. Otherwise the build breaks, which would at least be loud.

The same literal habit is in the main form and the game-control form: the turn markers, the disk counters, the undo loop and the menu lockout. I'll convert those together so no side-to-move check still uses a bare 1 or -1. For the turn marker, the existing comment says any colour other than 1 shows white. `!= Others.BLACK` keeps that exactly, where `== Others.WHITE` would not. The `Others` file can take the short `Configuration` names if its using directives allow.

Since behaviour should be identical, a test should pin the observable outcomes. A human click is accepted only on the human's turn and inside 0–7 on both axes. The win/draw message follows the black and white counts. A CPU set as black moves only when colour is black. `cpu_middle` uses the first player's depth only for black with `mid > 0`. The turn marker still shows white for any non-black value.